The shop's tests stop at the point where the gem-get/reveal screen is reached, so nobody checks what the player actually sees after buying gems or opening a pack. The reveal must work end to end. After a gem purchase, the received card should appear with its art and its creature model, and OK should lead back through the shop to the main menu. After opening one pack, its cards should lie face down, each should turn over at a touch, and OK should return to the shop. Neither path should produce server error reports.

Right now both shop tests end as soon as `Reach<ShopGetGemSubScene>` succeeds. The gem test checks that `ReceiveCard` was called and that card 102's count is 4. The pack test opens five packs and checks the request, the card count, and that the `ShopAnimationController`'s `rcvCardList` holds only mid 102. None of this touches the animation that follows, so the reveal could hang, show the wrong texture, never flip a card, or fail to close, and the tests would still pass. The other changes in this work are meant to make that reveal sequence run properly, so the tests have to follow the player through it.

For the gem path, I keep the `ShopGetGemSubScene` returned by `Reach` so I can close it later. I get the `ShopAnimationController` from the shop widget, take the single entry in `selectCardPanel.commonCardList`, and cast its `drawnCard` to `DrawnCard3D`. I wait with `RunUntil` until `isSelectParticle` becomes true, which is the sign the card has been offered. Then I check three things: the card is active in the hierarchy, its `rendImage` material's main texture is named `card_102`, and `cardDetail3d.creature.renderer` is not null. After a short run I call `OnCloseBtnClick`, go back from the shop with `OnClickBack`, reach the main menu, let it settle, and require `client.Server.ErrorReports` to be empty. Checking the texture name directly is a strong check that the right art was loaded rather than a placeholder. I probably shouldn't check anything more specific about the creature model than the renderer being present.

For the pack path, a single-card response would not exercise turning several cards. I answer `PackOpen` with two cards instead: 102 marked new and 103 not new. I open the one-pack entry, `packs[0]`, rather than five. The listing check that only 1 and 5 are offered stays as it is. The request check becomes `packNum` 1, and card 102 still ends at 4. The order of `commonCardList` is not something I want to pin down, so I sort the mids descending before comparing them with 103 and 102.

The flip behaviour is the core of this path. I wait for `openPackEventFlag`, which marks the cards as laid out. Then for each card in `drawnList` I check that its local Euler y is 180 (face down), send `OnClick`, and check that y is 0 right after. The face-down comparison needs a tolerance, because Euler angles read back as floats may not be exactly 180. The face-up check expects exactly 0, which assumes the click sets the rotation at once rather than animating it. The implementation needs to honour that, or the assertion will need a tolerance or a run step.

Once every card is turned, the test waits until the first card's `isSelectParticle` is set, runs 1.5 seconds, closes the reveal, and expects to be back in the shop with no error reports. Checking that the error reports are empty at the end of both tests is what catches exceptions thrown inside the animation coroutines. Those would otherwise leave the scene reachable and look fine.

Edge cases I want covered are a mix of new and old cards in one pack, and the close button working only after the cards are offered. The `RunUntil` failure messages ("the cards were not offered", "the cards were not laid out") should make a timeout clear about which stage stalled. Beyond the test, the shop animation code probably needs to expose `selectCardPanel`, `cardDetail3d`, `openPackEventFlag`, `drawnList` and `isSelectParticle` in a form the test can read. That still needs checking against the controller and panel classes.